Across the view models, converters and data classes, every accessor, constructor and method carries an attribute that forbids the JIT from inlining it. This clutters simple property getters and setters and trivial converter methods. It also blocks inlining on hot WPF binding paths for no clear reason. The cleanup should remove these attributes and the imports they need, and simplify getters that copy a field into a local before returning it. Behaviour must stay exactly the same.

At present, AccelerationPatternViewModel marks the Type, LoadedCommnad and ConfirmCommand accessors with MethodImpl(MethodImplOptions.NoInlining). It does the same to its constructor, LoadedCommnadExcute and ConfirmCommandExcute. The LoadedCommnad and ConfirmCommand getters copy their backing field into a local ICommand and then return it. The same attribute appears on Convert and ConvertBack in many converters, and on the Code, Msg and Data accessors of a serialized response class. None of these bodies depends on having its own stack frame, so the attribute does nothing useful and stops trivial accessors from being inlined.

My plan is to delete the attribute everywhere and drop the System.Runtime.CompilerServices using. I'll also make the two command getters return the field directly. I'm choosing removal over switching to AggressiveInlining, because the JIT already handles small accessors well without a hint. I'll leave the constructor body alone. It still calls ProtectionRuntime.RuntimeStub.Initialize() and wires up the RelayCommands. The Set("Type", ref _Type, value) notification and the DataMember names stay as they are too.

Before I drop the using from each file, I'll check that nothing else in it needs System.Runtime.CompilerServices, such as CallerMemberName. Otherwise the file won't compile. I'll also check whether any code looks up stack frames or uses reflection and expects these methods to have their own frames. Regression tests should confirm a few things. Setting Type still raises PropertyChanged for "Type". The commands are non-null after construction. The converters return the same values for representative inputs, and ConvertBack still throws NotImplementedException where it did before. Serializing the response class still produces "code", "msg" and "data".